Themed style setters built in code across our views construct `AppThemeBinding` objects directly with `new`. We want every one of these light/dark colour setters to go through a single shared way of creating theme bindings. That way theme-aware values are produced consistently and any change to how they are built happens in one place instead of in dozens of views.

In this view, the style for labels and the one for backgrounds each set a theme-dependent colour. They do it by newing up a `Microsoft.Maui.Controls.AppThemeBinding` and filling `Light` and `Dark` from resources such as `Gray900`/`White` and `Gray025`/`Gray600`. The same inline construction is repeated in many other views: `TimeTrackerConfigSettingsView`, `WebViewView`, `TechnicalLogsView`, `ChoiceMachineOverlayView` and more. It also appears in a helper lower in this same class that builds a `Setter` from a property and two colours. Each of these sites depends on `AppThemeBinding` being directly constructible and usable as a setter value.

I'll route every site through `AppThemeBindings.Create`, passing it a `Microsoft.Maui.Controls.Xaml.AppThemeBindingExtension` that carries the same `Light` and `Dark` values. The extension is the public, XAML-style way to describe a theme pair, and one factory gives a single place to adapt the result. Patching each view separately would leave the problem scattered. The resource lookups and casts stay as they are, so resources must still exist when the style is built. I'll update every call site, including the helper. A test should check that each style's setter still picks the light colour in light theme and the dark colour in dark theme.